When a bill in an ERP write-off (核销) sync carries its own write-off amount, that amount does not count against the total available to write off. An amount larger than what remains can be sent in full. Explicit amounts should draw down the remaining total and be capped at it, just as bills without an amount already are.

Inside the loop over bills, an item with money greater than 0 takes that value as the write-off amount. If it differs from the row's nunCompleteTotal, IsSelect is cleared. Nothing is subtracted from totalMoney on this path. So explicit amounts never use up the shared total, and later bills see more remainder than really exists. Together the explicit amounts can exceed totalMoney. The existing comment even says this on purpose, but that is exactly the problem.

The fix is to subtract money from totalMoney on this path as well. If the total goes negative, I reduce money by the overshoot so it stops at the remainder. I also set IsSelect to 0, because it is now a partial write-off, and set isBreak so the loop stops. This probably mirrors what the branch without an amount does, and I'll check that it matches.

The comment needs rewording to describe the new behaviour. One edge case is an explicit amount exactly equal to the remainder: totalMoney reaches 0 without going negative, so there is no break and money stays as given. Tests should cover a sum of explicit amounts within the total, one that overshoots (the last bill is capped and the loop ends), and a mix of explicit and blank bills.